The Ascendant spell description code uses vague local names, and one is misleading: the Companion mode's damage value is called `mend`, as though it were a heal amount. Readers can easily mix up damage and healing. The names should say what each value holds, and the tooltip text must stay exactly the same.

In the Drain case, the effect text is built from three values. `drain` is scaled damage from Progression.DmgInt. `per` is the life-steal figure from Progression.HealInt. The Companion case computes its number with Progression.DmgInt and passes it as the damage argument ("{0} {1} damage and mends your summons"), but stores it in `mend`. That name suggests the summons' heal amount, which this code never computes. `per` also says nothing about what it is per, or what it measures. I'll rename them to `lifePerHit` and `companionDamage`. That is a pure rename, so the formulas, the Loc keys, the fallback strings and the argument order to Loc.F all stay as they are.

C# switch cases share one scope, so the new names must not clash with locals in other cases such as `drain` or `effect`. The compiler will catch any clash. I'm making similar clarity renames elsewhere, such as the sprite width and height and the canvas size. A check should confirm that the Drain and Companion effect strings render exactly as before, for both mythic and non-mythic.